The Normal Close height box in the camera setup does not show the game's real Normal Close height. Near and Far come from the right place, but Height reads an unrelated byte. It should show the actual value, so users can edit it correctly and the value they see matches what gets saved.

In this read block, r_normalClosePow1 reads Normal Close Near at 16439850, and the comment says offsets from Near onward equal the first block's plus 2048. Height is the exception: it is read from 16437802, which is not 8 bytes before Near. Every other camera but Vertical Wide uses Height, Near at Height + 8 and Far at Height + 13, so the Height box gets a stray byte. Reading from 16439842 brings Height into that same layout. It is also exactly the first block's base plus 2048 (16437794 + 2048), so I can simplify the comment to say the whole block follows that rule. The note that these offsets do not come from the write base 16441272 stays as it is.

A read on its own is not enough. The matching reader and the NormalClose writers move to 16439842 too, so loading and saving stay symmetric. A test should write a Height value and read it back at 16439842, and check that the bytes at 16439850 and 16439855 (Near and Far) are unchanged.